This add-in's connection class has piled up noise that gets in the way of reading and maintaining it. Several namespace imports at the top of the file are probably no longer used. The code that reads the marketplace callback delegate array casts every value to Delegate a second time, even though it already has that type. A setting-parsing spot elsewhere converts a string to string before lower-casing it. I'd like these leftovers gone, so the build is quieter and reviewers don't wonder why the redundant conversions exist. Runtime behaviour, including which callback lands in which slot, must not change.

The file imports System.Security.Cryptography, System.Security.Principal and System.Windows.Forms. Going through the file, I find nothing that seems to need any of them. I'll confirm that by removing them and building. If a type from one of those namespaces is still referenced somewhere, the compiler will report it and that import goes back. The others (Extensibility, Microsoft.Win32, the custom task pane interop) are clearly in use, so I'm leaving them.

The bigger cleanup is in the method that takes delegates out of outlookCallbackHandlerDelegateArray. For each slot it reads the element with GetValue(index++), casts it to Delegate, and stores it in getDelegate. Then, if the value isn't null, it assigns it to one of the fields: m_getCustomUIDelegate, m_onLoadDelegate, and so on through m_getKeytipFromControlDelegate. Each of those assignments casts to Delegate again. The local getDelegate is probably declared as Delegate, since every assignment to it already carries the cast, so the second cast does nothing. Before dropping it I need to check the declaration. If the local were typed as object, removing the cast would break compilation for fields typed as Delegate. Assuming it is Delegate, each assignment becomes a plain field store.

I'm keeping this narrow on purpose. I could fold the eighteen near-identical blocks into a loop over an array of field setters, or take out the first cast by using a typed array. Either would change the shape of code whose slot order matters a great deal. The existing comment spells out that slot 11 is the action handler and slot 12 the change handler, which is the reverse of how the forwarding methods are ordered. A loop-based rewrite is exactly where that kind of ordering slips. So every block stays in place, the index++ sequence is untouched, that comment stays, and only the redundant inner cast goes.

On edge cases: the null checks are unchanged, so a null slot still leaves its field as it was and does not overwrite it. The outer cast from GetValue is unchanged too. A non-delegate element still throws at the same point it does now. The index still advances once per block, so the mapping from slots to fields is identical.

Another file has the same kind of leftover. Where the key-value settings are parsed, the code calls keyvalue.Value.ToString().ToLower() when checking the out-of-process flag. The value is probably already a string, so ToString() adds nothing. I'll check the collection's element type to be sure. If it is string, dropping the call changes nothing observable. A null value would throw on ToString() today and will throw on ToLower() afterwards. A non-null value gives the same lower-cased text. The comparison against "false" and the early break when m_outOfProcess turns true stay as they are.

Because this is behaviour-preserving cleanup, the main check is a clean build, ideally with fewer warnings than before. Beyond that, a test worth having feeds the delegate-array method an array whose slots hold distinguishable delegates, plus a few nulls. It then asserts that each field holds the delegate from its expected slot, in particular that the action and change handlers come from slots 11 and 12 in that order. It should also assert that null slots leave the fields untouched. For the settings parsing, a small test should check that "false" in any casing keeps out-of-process off, and that any other value turns it on.